The perk info code that builds descriptions, display names and icons for units and perks still uses the old names for unit types and perks. Those names no longer match the current UnitType, ActivePerk and PassivePerk members, such as ThunderArtillery, Javelin, FlakCannon, DroneSwarm, MDV, DoubleDamage, Shield and Critical, so the perk screens no longer line up with the rest of the game. Please bring this code in line with the current names. Players must see exactly the same descriptions, titles, icons and list order as before, and the "can target air" flag must stay correct.

Right now this file does four things. It builds a PerkUiInfo for each unit type from UnitInfo. It assigns descriptions and marks heroes in a switch on UnitType. It fills an ordered list of every unit, active perk and passive perk. It maps perks to display names and sprite names. Many branches use names like Artillery, SAM, AntiAir, StealthBomber, GroundMech, FlyingMech, FlyingInfantry, MobilityDenial, GroundInfantry, AllHeroes, WeaponsFree, SteelShield and SuperCritical. The surrounding game code now uses ThunderArtillery, Javelin, FlakCannon, Bomber, Mech, Medic, DroneSwarm, MDV, Commando, All, DoubleDamage, Shield and Critical. This file has fallen out of step with the enums, and it probably does not compile against them.

The fix is to map each old name onto its current counterpart. The descriptions give the mapping. "Area of effect artillery" belongs to ThunderArtillery. "Powerful single-shot artillery" belongs to Javelin. "General-purpose anti-air" belongs to FlakCannon. "Heavy area of effect bomber" belongs to Bomber. "Heavy assault mech" belongs to Mech. "Flying support ship" belongs to Medic. "Flying assault drones" belongs to DroneSwarm. "Movement denial vehicle" belongs to MDV. "Ultimate assault infantry. Can capture." belongs to Commando. The grouping entry becomes All and keeps its Hero marking and its "All heroes." text. For perks, WeaponsFree becomes DoubleDamage, SteelShield becomes Shield, and SuperCritical becomes Critical. I could add aliases to the enums or put a translation layer in front of this file. However, the other screens, including the buy menu, move sounds and projectile setup, already switch directly on the current members. Renaming in place is the consistent choice, and it avoids keeping two vocabularies alive.

One line needs more than a rename: the TargetsAir probe. It asks UnitInfo.CanAttack against a representative air unit, which was FlyingMech. Medic is the unit this file describes as a flying support ship, so it becomes the probe. TargetsGround keeps probing Scout. I still need to check that Medic is flagged as air in UnitInfo and that CanAttack has no special rule for it. If either is off, TargetsAir would quietly report the wrong value for every unit.

Some strings are deliberately left alone. The display names "Weapons Free", "Steel Shield" and "Super Critical" are what players read. The sprite keys "WeaponsFree", "SteelShield" and "SuperCritical" are asset names in the sprite sheet. Renaming those would break icon lookups, so only the enum labels on the cases change. The order of entries in the full list also stays the same. It still goes Scout, Tank, the artillery, anti-air and bomber types, then the heroes in their existing sequence, followed by the active and passive perks.

There are a few edge cases to watch. The switch relies on the comment that a unit type with no case keeps Description unset and stays typed as Unit. If a current UnitType has no matching case here, it silently shows no description. So I should go through the enum after the rename and confirm nothing new is uncovered. The same applies to the perk name and sprite switches, where unmatched perks fall to null or the default. Other references to the old perk names elsewhere in the project, such as the game screen's active perk handling, probably need the same treatment.

A test should do four things. It should call GetPerkUiInfo for each unit and perk and check the expected description and Hero or Unit typing, including All being Hero. It should check that the full list has the same length and order as before. It should check that display names and sprite keys for DoubleDamage, Shield and Critical resolve to the unchanged strings. Finally, it should check TargetsAir for a known anti-air unit such as FlakCannon and for a ground-only unit.